When the care settings screen can't load the saved configuration, the failure is silently ignored. The form shows defaults and the user can still press Save, which may overwrite the real settings. The user should be told that loading failed and blocked from saving.

Right now the load routine in CareConfig wraps fetching the config in a bare catch that does nothing. The finally block then clears _loading and re-renders. If the request throws, the component renders its field defaults, such as _reminder24hEnabled = true and _reminderDayOfEnabled = true. The Save button is disabled only while _saving is true. So the user sees a normal-looking form with values that may differ from what is stored, and one click on Save writes those defaults back. That silent swallow is the whole problem.

I'll record the failure in a boolean field and show an error snackbar ("Erro ao carregar configurações", Severity.Error). The Save button's Disabled becomes _saving || _loadFailed. I'm not adding a retry or rethrowing; the finally block still ends the loading state either way. A test should make the config fetch throw, then check that the snackbar appears and Save stays disabled. It should also check that a successful load leaves Save enabled.